The sleep-results trend view no longer builds now that the application model, component model and period types have moved into the Lorvitor namespaces. Its references point at the old BraneRix locations, and names that now exist in more than one namespace make its calls ambiguous. The view should compile against the new layout and look and behave exactly as it does today: the same sleep-efficiency and time-in-bed values and badge colours, the same tooltips over each badge, and the same border colour. This is one of several trend views that need the same update.

The view imports BraneRix.ApplicationModel, BraneRix.ComponentModel and BraneRix.ParameterLibrary.Periods. It uses Pair<string, Rectangle> for the result tooltips, ReportFormat for formatting values and picking badge colours, and an extension call, lineColor.ModifySaturation(0.8), to darken the border pen. The first two of those namespaces, and the periods one, now live under Lorvitor. So I switch those usings to Lorvitor.ApplicationModel, Lorvitor.ComponentModel and Lorvitor.ParameterLibrary.Periods, and leave the remaining BraneRix imports (ReportEngine, SignalProcessing, Statistics, UI.Core and the rest) as they are.

The switch brings in a conflict. GetResultToolTip overrides a base member. In the sibling oximeter view, that override's return type is spelled through an alias that points at BraneRix.ComponentModel, so this view's override probably still has to return BraneRix.ComponentModel.Pair. An unqualified Pair next to Lorvitor.ComponentModel is likely ambiguous, or binds to the wrong type. I could add an alias, as the oximeter view does. But this file only needs the type in a handful of spots, so I fully qualify Pair in the signature and in all three return statements. For the same reason I qualify the ReportFormat calls for the sleep-efficiency colour and for the time-in-bed duration and colour as BraneRix.ComponentModel.ReportFormat. ReportFormat.Percentage stays unqualified, and I still need to confirm it binds to the intended class and gives the same text as before.

The border colour needs care. Once the old ComponentModel using is gone, the ModifySaturation extension probably is no longer in scope. I call ColorHelper.ModifySaturation(lineColor, 0.8) directly instead, with the same factor. That should produce the same colour, but I will check that ColorHelper's version matches the extension. I also add BraneRix.UI.Core.Drawing.Enums, as the other trend views do, since drawing enums this file uses appear to live there now.

There are edge cases to protect. The tooltip method still falls back to an empty string and Rectangle.Empty when the point hits neither badge. The bounds stay empty until DrawResults has run, so nothing matches before the first draw. The "Std." shortening on the localized duration text is untouched, but it depends on Duration still producing that text. The other trend views need the same kind of edit, for example the oximeter view's Types, SignalUtility and IStatsInPeriod changes and the removal of the BraneRix.PelmeRel using. Those are being handled alongside this one.

A test should pin down that GetResultToolTip returns the DurationOfUninterruptedSleep string with _sleepEffBounds when the point is inside that badge. It should likewise return EstimatedSleepDuration with _timeInBedBounds for the other badge, and the empty pair for any other point. It should also check that the efficiency and time-in-bed colours for a few sample values equal what the old calls gave. Finally, it should confirm that the border pen colour matches a saturation factor of 0.8 applied to the background colour.